A few spots in the database model class carry redundant code. GetAttribute stores its result in a local variable only to return it. The values rebuild assigns an empty list right before overwriting it. The XML row read has a pointless identity projection. Tidy these up without changing behaviour, so the class is easier to read and maintain.

There are three small pieces of noise. GetAttribute finds the first attribute whose trimmed Name matches the trimmed argument, puts it in a local, and returns the local. It can return the query directly. In the loop over Attributes, each attribute's Values is first set to a new empty List and then right away replaced by the filtered ToList result, so the first assignment never has any effect. Finally, Descendants("DatabaseRow") is followed by Select(a => a), which only yields the same elements again.

I will drop the extra statements instead of restructuring further, for example by swapping Where/FirstOrDefault for a FirstOrDefault predicate. That keeps the change obviously behaviour-preserving. Nothing depends on the brief empty list, since Values is assigned again on the next statement before anything reads it. Existing tests probably cover this already: a lookup with surrounding whitespace still matches, Values still groups by AttributeName and drives maxRows, and loading XML still produces the same rows.